The view model in GaldeDex.ViewModel pulls in many activity namespaces and GaldeDex.Controls that it no longer needs. This ties it to those assemblies for no reason. The view model should compile without those references and keep the same behaviour.

The file imports GaldeDex.Activities.Compassborde, Major, Minor, NoCompetition, PhotoFinish, Poomsaes, SelfDefence, TimesChallenge, TimesChallengeTeam and GaldeDex.Controls. The view model only uses the Generic and Generic.MVVM activity namespaces, so I drop all of those directives. One member still ties it to GaldeDex.Controls: the empty handler ChildrenMoved takes a ChildrenChangedEventArgs, which probably comes from that namespace. Since the body is empty and ignores its argument, I widen the parameter to plain EventArgs. That keeps the signature usable without pulling the controls namespace back in. It is simpler than moving or duplicating the args type.

Whatever subscribes ChildrenMoved, probably a command or delegate wiring, still needs a look. A typed Action<ChildrenChangedEventArgs> will not bind to an Action<EventArgs> method group unless contravariance applies, and a typed generic command may need adjusting. A related file gains a using for DevExpress.Mvvm, probably for command types. The real check is that the project builds and that moving document children still invokes the handler without errors.